When a user signs out, their client data file is deleted, but photo files saved in the personal folder (photo_*.jpg) stay on the device. The next user of the phone could see the last user's photos. Signing out should remove those photos as well. Other cleanups are wanted at the same time. Error lookups should default to the "required" message. Clipboard digit conversion should share the common full-width-to-half-width helper, not keep its own copy.

The sign-out path nulls emailAddress, calls SetDefaultClientData and deletes the file at ClientDataPath(). It leaves behind any photos stored in the personal folder. I'll enumerate Environment.SpecialFolder.Personal with Directory.GetFiles and the pattern "photo_*.jpg", and delete each match right after the client data. The pattern keeps the deletion to photos and leaves other files in that folder alone. Whether photos are always written there under that prefix still needs a look at the code that saves them. A test should create a couple of matching files and one non-matching file, sign out, and check that only the matching files are gone.

Two related tidy-ups happen at the same time. The clipboard paste handler maps full-width digits '０'..'９' to ASCII with its own inline lambda. The date utilities now expose Utility.ToHankakuDigits, so I'll call that and keep the digitsOnly filter afterwards. Behaviour should be unchanged. Callers almost always pass "required" to TryGetError, so I'll give kind that default. The Android page call can then drop the argument, and the other kinds still pass theirs explicitly.